The address view exposes a public signal named with a typo, `OnNewAndSubmitClikcSignal`. It is the odd one out among its sibling signals, is hard to search for, and invites more misspellings. It should be spelled `OnNewAndSubmitClickSignal` everywhere it is used, with no change in behavior.

The view declares several `Signal<TTAddressModel>` fields: `OnSubmitClickSignal`, `OnUpdateAndSubmitClickSignal`, `OnDeleteClickSignal`, and the misspelled `OnNewAndSubmitClikcSignal`. `OnCreateAndSubmitClick` dispatches the misspelled one, and the mediator adds and removes `OnCreateAndSubmitAddress` on it in `OnRegister` and `OnRemove`. The code works, but the name breaks the pattern the other signals follow.

I'll rename the field itself. Adding a correctly spelled alias next to the old name would keep two names for one signal, and nothing seems to justify that. Because the field is public, every reference has to change together: the declaration, the dispatch in the view, and both the AddListener and RemoveListener calls in the mediator. If either listener call is missed, the build breaks. I'll also search the project for any other use of the old spelling, since there may be more. No test is needed beyond confirming it compiles and that create-and-submit still reaches `OnCreateAndSubmitAddress`.